The generated XML PDU classes, such as _EventNotificationRequest, pass bare integer literals like 354, 165 and 168 as XML element IDs. Nobody can tell which XML tag a number stands for, and a renumbering would silently break parsing. The element IDs should be referred to by their symbolic names so that the code is readable and easier to keep consistent.

Right now _EventNotificationRequest hard-codes its child element IDs. Both the XMLParser constructor and the PduInputStream constructor use 354 for the optional Time, 165 for AttributeDescriptor and 168 for AttributeValue. The same numbers are repeated across many classes. 165 appears again in the set-request classes, and 222 appears in _Data and _SingleReadResponse as the "ignore" sentinel. Nothing ties a literal to its tag name, so a typo or a table change goes unnoticed. The project already needs a central place that names these IDs, so I'm switching every literal to the matching XMLIDs constant: XMLTime, XMLAttributeDescriptor and XMLAttributeValue here. I'm doing this instead of adding per-class local constants, which would just scatter the mapping again.

This must be a pure rename with no change in behavior. Each constant has to resolve to exactly the number it replaces, and I should verify that against the XMLIDs definitions. The optional-Time handling stays the same: isStartTag on the XML side and the ReadByte() != 0 presence flag on the binary side. A round-trip test should pin this down. It should parse an EventNotificationRequest from XML with and without Time, and decode the same from binary, and check that the output is identical to the current output.